When downloaded records are walked and stored, a failure partway through the block, such as a store call or a progress log line that throws, skips the cleanup that should follow the walk. The store is then left in whatever state the walk put it in, and later downloads or live punches may run against it. The cleanup should happen exactly once every time the walk ends, whether it finishes normally or stops on an error. The error itself should still reach the caller unchanged, and the normal results, the stored records and the count, should stay the same.

The method logs the record count, then walks `amiext2` through `num4` records, one at a time. For each record it reads a `WindowStack` and checks `lu` against a set of looked-up values. A record that passes is turned into a `projectName` string, and the record is skipped if that name's length equals a looked-up value. Otherwise it converts `baseTime` plus `uriID` into `text` and `fullPath` and fills a `SolutionManager.ToolbarLoader`. It stores the record through `recordStore.ClearProcess`, writes a progress line and bumps `lastReason`. Every path advances `amiext2` by `recordSize` exactly once. The skip path does it before `continue`, and the rest does it at the bottom of the body. Only after the loop does it call `DirectoryConverter.DisableStore(cook)`.

The weak spot is that `DisableStore(cook)` is an ordinary statement after the loop. Many calls in the body can throw: the marshal through `QueueFactory`, the conversions, the store call and the logging. If any of them does, control leaves the method and `DisableStore` never runs. From its name and place, `cook` is probably a handle or mode that has to be switched off again, and leaving it on could affect what happens next on this device. I have not checked what `DisableStore` does internally, but its position shows it is meant to pair with the walk.

I want the cleanup tied to the end of the walk, not to the walk finishing normally, so I wrap the loop in a try with `DisableStore(cook)` in the finally. A catch block would be worse because it would swallow the error or need a rethrow, and the caller should still see the original exception. Adding a `DisableStore` call before each possible throw is also worse. Those points are not explicit, and the next person to add a call would miss one. The loop body stays as it is. The filter, the length skip, the `toolbarLoader` fields that must match the live callback, the progress line and the count of stored records in `lastReason` all keep their current behaviour.

Some edge cases need checking. The `continue` on the skip path stays inside the loop, which sits wholly inside the try. It does not leave the try, so the finally runs once, after the last pass or the throw, not once per record. When `num4` is zero the loop body never runs and the cleanup still happens once. The single advance per pass is untouched, and I keep the comment explaining why the skip path advances before `continue`. One caveat: if `DisableStore` itself throws while an exception is already unwinding, its exception replaces the first one. I accept that rather than nest another handler.

Nearby code is being hardened in the same spirit. The batch reader elsewhere caps each request at what is left and wraps its own read loop in a try. The `amiext` buffer checked just after this block probably deserves a look, to see whether it needs the same treatment on the error path. I leave that to a separate pass unless it turns out to share `cook`.

A test should make `recordStore.ClearProcess` throw on some middle record. It should then check that `DisableStore(cook)` ran exactly once and that the same exception reached the caller. Normal runs, including a zero-record block and a block that hits the length skip, should also call `DisableStore` once. Those runs should store the same records and leave `lastReason` counting only stored records, as it does now.